When a rich-text run begins with a space, the custom text control treats it as if it held an extra empty word before the real ones. Runs that start with a space should be split into the same words as any other run, so that measuring and drawing lay them out correctly.

Both the measuring pass and the drawing pass split each run with Regex.Split on the lookahead "(?= )", so every space begins a new word. That lookahead also matches at position 0 when the run itself starts with a space. .NET's Regex.Split then returns an empty string as the first element. For example, " foo bar" gives "", " foo" and " bar", and two leading spaces before "a" give "", " " and " a". The loops then measure and draw that empty string as a word, which can probably throw off wrapping or positioning. Adding a negative lookahead for the start of the string, "(?!^)(?= )", stops the match at index 0 and leaves every other split point as it is.

I prefer this to filtering empty entries after the split because it is a one-token fix at the source. The only empty element comes from that start match, since the lookahead can never match at the end. The same pattern has to change in both places so measured size and drawn output still agree. A test should check that runs with one or more leading spaces give no empty words, and that runs without them split exactly as before.